When several USB devices are unplugged at once and a RemoveDeviceEvent handler takes longer than one polling tick, overlapping update ticks can run together. A device may then be reported as removed twice, or its removal may be lost. Each unplugged device should be reported exactly once, even when handlers are slow.

UpdateDevice locks on m_DeviceList, but the existing doc comment says that this field gets replaced during the tick. The lock is therefore taken on whatever list object is current. A second tick that starts while the first is still inside a slow removal handler reads the new field, locks a different object and walks straight in. Both ticks then compare against the known devices and can raise removal for the same device, or one can overwrite the other's result. Mutual exclusion needs a lock object that never changes, and the comment says only that m_DeviceList is replaced; it says nothing about n_DeviceList, the known list. Locking on it makes overlapping ticks run one after the other. A dedicated private lock object would also work, but n_DeviceList already has the property needed, so I'll switch the lock to it and update the comment to match. I still need to confirm that nothing else reassigns n_DeviceList.

A test should plug two devices and wait for both arrivals. It should then attach a removal handler that sleeps longer than a tick, unplug everything and wait several ticks. Each vendor ID should appear exactly once in the removed events.